If anything throws while a popup menu is tracking, the menu swallows the exception and returns no command. It leaves the system caret hidden, the popup window on screen with its handle alive, and its timer running. Failed tracking should undo everything the menu set up, so the host application's caret and UI return to normal even after an error.

Right now InternalTrackPopup hides the caret near the start of the try block and keeps the result in a local hideCaret declared inside that block. On the normal path it stops tracking, calls ShowCaret if hideCaret is true, clears the selection, hides the window and calls DestroyHandle. The catch block only sets failed = true. So an exception anywhere in the tracking loop skips every one of those cleanup steps. Because hideCaret is scoped to the try, the catch cannot even tell whether the caret was hidden.

I'll move the hideCaret declaration up next to failed, before the try, and assign to it where HideCaret is called. After the normal ShowCaret I reset it to false, so a later throw in the same block cannot show the caret a second time. ShowCaret and HideCaret are counted calls, so an extra show would unbalance the count. In the catch I stop _timer, show the caret if it is still marked hidden, and call HideWindow and DestroyHandle only when Handle is non-zero, because the failure may come before the window exists or after it is already destroyed. A try/finally is the obvious alternative, but the normal path already handles the ordering (selection cleared before hiding) and the catch must still set failed, so explicit cleanup in the catch keeps that logic intact. The sibling menu class has the same shape and needs the same fix. A test should force an exception partway through tracking and check that the caret count is balanced, the handle is released and the timer has stopped.